The spiral bevel gear plotting code has casts that do nothing: a cast to GearOrientation before the orientation is printed in the title table, an integer literal cast to int when setting the frame scale, and an int cast on a sum in the mask-padding code in another file. They add noise and make readers wonder whether some conversion is meant to happen. I want them gone, with the plot output left exactly as it is: same orientation text in T1, same scales on PLOFLD1 and PLOFLD2.

Today FillTittle and the later block that rewrites column 3 of T1 both call AddString with `((GearOrientation)bevelgearSpiral.BasicParams.Orientation).ToString()`. The cast only matters if `Orientation` is declared as something other than GearOrientation. If it is an int, dropping the cast would turn the title text from the enum name into a number. So before I drop it, I need to confirm that `BasicParams.Orientation` is already typed as GearOrientation. I believe it probably is, which is why the cast reads as leftover. The same goes for the other file. `(int)(slen+mg)` is only redundant if `slen+mg` is already typed as int. If either is wider, the bare sum will not compile as an int assignment, so the declarations need a look. `(int)1` in both SetFramePScale calls is plainly a no-op.

I am keeping the change to the casts. The block after the bar charts duplicates what FillTittle already writes to rows one to six of column 3, as its own comment says. Removing that duplication is a separate behavioural question, so I leave both call sites in place and just make them read the same way. The `(float)magnication` casts in the scale factor are also out of scope. The `10f/` division already works in float, so whether they can go depends on the type of `magnication`, and I am not touching them now.

A test should pin that the string written to T1 at row 1, column 3 is still the enum name for each orientation value, both after FillTittle and after the rewrite. It should also pin that PLOFLD1 and PLOFLD2 still get the same vertical scale, 10/magnication. For the mask code, the grown array length should still equal the original count plus the mask count.